The parameterless constructor of RegionRenderContextWrapper is declared `unsafe` even though it does not appear to need an unsafe context. The same holds for a few other wrapper constructors. The modifier should go wherever it is not needed, so that unsafe code is limited to the places that really use it, while constructor behaviour stays exactly the same.

The public parameterless constructor of RegionRenderContextWrapper is marked `unsafe`. It chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its comment explains that a nonzero handle means the base constructor has already attached a Java object, so no second one should be created. The `unsafe` modifier only matters if the body uses pointers, `fixed` or `stackalloc`. I still need to confirm that the rest of this body uses none of these, because dropping the modifier would break the build if it did.

I will only drop the modifier and will not reorganise the constructor. The handle guard and the object-creation path have to stay exactly as they are. I will not remove unsafe support from the project as a whole, because other constructors such as DoubleValues's still declare `unsafe` and keep it. The StringUtil and NumberUtil constructors get the same treatment. A test should check that the project still compiles and that constructing each wrapper yields one live Java peer with a nonzero Handle.